The test helpers for running the game are duplicated and inconsistent. Social tests keep their own server hosting, their own copy of the intro-to-role-creation steps and their own wait-for-answers loop. The dungeon tests borrow these from the social tests. The bag tests use a weaker wait that checks only the sending flags and ignores commands still queued or answers not yet handled. I want one shared place in the common game harness for hosting a server, reaching the create-role window, and waiting until the network is idle. Then every test suite waits the same, stricter way, and the copies can go.

Today the Game harness's Start builds a GameServer.Server itself, starts it on port 0 and points BRALAVIO_SERVER_URL at its Url before adding GameMain. StartAtHome then walks the start screen, the PianTouWindow intro and role creation in one block. SocialTests repeats the server setup in its own Host and copies the whole intro sequence into NewPlayer, differing only in how the name is entered. It also has Answered, which pumps frames until NetManager is neither isSending nor stopSendData and both _netSendCmdQueue and _netRecivCmdQueue, read by reflection, are empty for more than 3 frames, with a 30-second limit. The bag tests' Settle is different again: it goes through RunUntil and counts 3 frames where only stopSendData and isSending are false. The dungeon tests reach into SocialTests for Host and Answered.

The real problem is that the two waits disagree. The bag tests' version can count a frame as idle while a command is still sitting in the send queue or an answer is received but not yet handled, so an assertion may run before the reply lands. The social version is the stricter one, so it becomes the only version, in Game, next to RunUntil and Frames. I also move the queue-count reflection helper there. Host moves into Game unchanged, and Start calls it, so the single-player path and the multi-player path create the server the same way. The intro steps become their own step ending at the create-role window. StartAtHome and SocialTests.NewPlayer both call it, and each keeps its own way of naming the role.

I could instead make the bag tests' version check the queues too and leave each file its own helper. But then there are still three places to keep in line, and DungeonTests would still depend on SocialTests for plumbing that has nothing to do with social features. One helper in Game removes that cross-file dependency.

There is one detail in the loop. The old Answered slept 1 ms on every frame. Since the server runs on another thread, the sleep is only useful while something is pending. So I sleep only when the idle count is reset to zero, which lets the trailing idle frames run straight through. The exit condition stays at more than 3 idle frames, and the failure message still reports PlayerLoop.exceptions and the screen dump. The wait does not use RunUntil's frame cap, so the 30-second clock is the only bound. Bag tests that waited for 3 idle frames now need 4, which is harmless.

Callers change accordingly. The bag tests' Give and every bare Settle call go to Game.Settle. SocialTests' TapAndWait uses it too. The Host calls in both social facts and the dungeon fact become Game.Host, and the dungeon test's Answered call becomes Game.Settle. Nothing new needs its own test. The existing bag, social and dungeon tests are what pin this down: gold, hp and item locations must be correct right after the wait, and the two-player friend and chat flows must still pass with the shared server and the shared intro.